The class badge rank-S position fields cast a `new Vector2(...)` to `Vector2` before it is assigned to a `Vector3`. That cast does nothing and makes the intent harder to read. The same kind of no-op casts show up across the codebase. Remove them without changing behaviour.

In ClassBadgeComponent, `RANKS_S_NO_RAKING` and `RANKS_S_RAKING` are declared as `Vector3`. Each is initialised with `(Vector2)new Vector2(...)`. The expression is already a `Vector2`, so the cast does nothing. The implicit `Vector2`→`Vector3` conversion still supplies z = 0 whether or not the cast is there. Removing it leaves the values exactly as they are: (0, -5, 0) and (0, 3, 0). Changing the field type to `Vector2` would also be tidy, but it could affect callers that use these as `Vector3`. I will keep the declared type and only drop the cast.

This is part of a wider cleanup of redundant casts, for example `(float)` casts in other classes. There I have to check that each operand is already floating-point, or that another cast remains, so that no division quietly becomes integer division. That does not arise here. No test is really needed beyond confirming the two positions still come out as (0, -5, 0) and (0, 3, 0).